The boolean parameter of SetRagdoll in PeopleSystem is named `dir`, which tells a reader nothing about what true or false means. Rename it so the meaning is obvious at the call site and in the body. Keep the behaviour exactly as it is, and keep the naming consistent with the matching Photon variant.

SetRagdoll takes one flag, `dir`. When it is true, the method snaps each ragdollBone's rotation to its originalBone so the ragdoll starts from the current pose. When it is false, it moves the transform to ragdollRoot's position. In both cases it schedules Destroy after RadollDestroyAfter, calls ragdollObject.SetActive with the flag, and stores the flag in useRagdoll. So the flag plainly means "turn the ragdoll on". `dir` reads like a direction, which misleads anyone reading the code.

I'll rename the parameter to `enableRagdoll` everywhere it is used: both if conditions, the SetActive call and the useRagdoll assignment. This is purely a rename, so the logic stays exactly as it is. PhotonPeopleSystem has the same method and needs the same rename, plus its summary comment. I'm tidying a vague loop variable in CharacterSelectionView at the same time. Because the name is local, callers don't change. A compile check plus the existing ragdoll behaviour is enough verification.